Today MesiaActivity draws each screen with its own Android renderer, so the shared Xamarin.Forms MesiaPage is never hosted on Android. Because rendering runs on every resume, another renderer view is stacked into the container each time the activity resumes. Android should show the same MesiaPage the shared client builds, one page per screen, so both platforms behave alike.

Right now AndroidMesiaClient.ShowScreenDescription stores the client, document, context, action map and actor in TemporalyMesiaPageData and then asks the callback to start MesiaActivity. The activity's RenderDocument builds a FormController and a Renderer itself, binds form items and radio groups, and adds Renderer.View to RendererContainer. As its own comment says, that happens on every resume, so views pile up. I want the activity to host the MesiaPage instead, as a support fragment that replaces the container's contents. The page builds its form controller, renderers and bindings each time it appears. So the client needs a ShowMesiaPage entry point. It stores the page in TemporalyMesiaPage.Page and reuses ShowScreenDescription with the page's Client, Document, Context, ActionMap and Actor. This keeps the existing callback path to CreateMesiaActivity, and TemporalyMesiaPageData is still filled for the title and soft keys. MesiaPage's Client, Document, Context, ActionMap and Actor have to become internal for this.

Forms must be initialised before any view or StringWidthCalculator lookup. So I'm adding a static Init that calls Forms.Init and registers the width service. The renderer and effect also need ExportRenderer/ExportEffect attributes. A test should drive a real MesiaClient against a loopback server and check that each screen yields exactly one page and that dialogs and errors reach the host.